The project does not compile. The knight component classes (the block component among them, along with the focus and hit components and the boss head) mark their public methods, including the Unity callbacks Awake and Start, with `override`. Their base classes do not declare matching virtual or abstract members, so the compiler rejects each of these methods. I want these classes to build again with their behaviour unchanged. Subclasses must still be able to override these methods, and Unity must keep calling the lifecycle methods as it does today.

In KnightBlock, every public method is declared `override`: Awake, EnterBlock, WaitForBlockEnter, ExitBlock, WaitForBlockExit, EnterBlockFocus, PlayEnterAnimation, ExitBlockFocus and PlayExitAnimation. The bodies are plain component logic. They fetch KnightAnimation and KnightEnergy, toggle the knight's busy and blocking flags, and run coroutines that wait on animation frames or lengths. None of this needs a base implementation. The `override` keyword only compiles if KnightBase, or something above it, declares each of those signatures as virtual or abstract. That is probably no longer true. Awake in particular is a Unity message, not a virtual member of MonoBehaviour. The same pattern shows up in KnightFocus, KnightHit and BossHead against BossBase, so this is a project-wide fault rather than one stray method.

I could make the `override` keywords legal by declaring every one of these methods in KnightBase and BossBase. That would force each base class to carry the union of every component's API. Block-focus animation, enemy targeting and hit handling would all sit on one type with no real shared contract, and every sibling component would inherit stubs it never uses. I could also just delete the modifier, but that would seal these methods against specialised knights or bosses. Declaring each method `virtual` at the class that actually implements it fixes the compile error. It also keeps the extension point where it belongs.

Unity finds Awake and Start by name through reflection, so marking them virtual does not change whether they run. A subclass that overrides one of them must call base if it still wants the lookups for animation, knight and energy to happen. The bodies stay exactly as they are, so the behaviour of the block coroutines and their StopAllCoroutines handling does not change. The remaining knight and boss components still need a look for the same mismatch, because one leftover `override` keeps the whole assembly from building.

The main check is that the project compiles cleanly. Beyond that, a test should pin down three things. A subclass of KnightBlock that overrides ExitBlock has its version called. Awake still resolves its components, so no "not found" errors are logged on a correctly set-up knight. Entering and then exiting a block still ends with the knight no longer busy.